In the bulk document entry screen, row-based criteria changes on the document date (evraktarih), the paper/belge date (belgetarih) and the delivery date (sevkteslimtarihi) can wipe out a row's date. If the computed new value is not text that parses as a date, the row ends up holding DateTime.MinValue instead of its previous date. Users then save rows with nonsense dates without noticing. When the new value cannot be read as a date, the row should keep the date it already had, and the code comments should describe that behaviour.

Right now each of the three date cases works the same way. It takes the current value into a mevcut_ variable and seeds a local DateTime with satir's date. It builds the candidate text with KriterGercekYeniDegerBul, using the current date's ToString() as the fallback. It calls DateTime.TryParse with the local as the out argument and ignores the return value, then assigns the local back to the row. Seeding the local does nothing, because TryParse always writes its out parameter and writes DateTime.MinValue when it fails. Any text that is not a date therefore replaces the row's date with MinValue. The existing comments even say this openly.

The simplest fix is to check TryParse's result and put mevcut_ back into the local when parsing fails. The earlier value is already captured in mevcut_evraktarih, mevcut_belgetarih and mevcut_sevkteslimtarihi, so that is the natural thing to restore. I could switch to parsing into a throwaway variable, or to DateTime.Parse with a try/catch. Neither buys anything over a plain `if (!TryParse(...)) local = mevcut`, and that form keeps the shape of the three cases the same. I could also show an error to the user, but these cases run over many rows inside a switch. Quietly keeping the old value matches what the seeded local was clearly meant to do. I also leave the pattern alone: ToString and TryParse both go through the current culture, so a date that is not changed survives the trip.

Edge cases. The round-trip through text still loses fractions of a second. This happens whenever parsing succeeds on the date's own ToString output, so an "unchanged" date can still differ slightly from the stored one. The comments keep mentioning that. Empty text or a culture-mismatched string from the criteria value now keeps the old date instead of producing MinValue. If the row's date was already MinValue, it stays MinValue, which is fine. I should probably look at whether other DateTime fields in this switch follow the same ignored-result pattern. Only these three appear to need it here, but that still needs a look.

Beyond the code, the comments on all three cases have to be rewritten. They currently say a failed parse stores DateTime.MinValue, and after the fix they should say the old date is kept. The evraktarih comment is the detailed one that the other two point back to with "Parsed like evraktarih", so it must state the new failure behaviour clearly. It should still explain the culture and fractional-seconds points.

A test should apply a criteria change to each of the three fields where the computed value is not a date, and assert that the row's date equals its original value and not MinValue. A second check should confirm that a valid date string is still applied. A third should confirm that an unchanged date round-trips to the same value, truncated to whole seconds.